Double-clicking a row in the context tool's grid sometimes adds the same record several times instead of once. The problem appears after rows have been loaded more than once, for example when they are recycled during scrolling. A double-click should add exactly one record, and double-clicking a header row should still add nothing.

In GridView_OnRowLoaded, every RowLoaded event attaches a new anonymous lambda to e.Row.MouseDoubleClick. Row objects are probably virtualized and reused, so the same row can raise RowLoaded many times. Each time it gains another handler, and because this lambda is never detached, one double-click ends up calling OnItemAdded once per load. The lambda also closes over e.Row to test for GridViewHeaderRow. That check only gives the right answer because the subscription happens to be made on the same row object.

I'm moving the body into a named method, Row_MouseDoubleClick. The load handler then unsubscribes it before subscribing, so each row carries at most one copy no matter how often it loads. Removing a handler that was never attached does nothing, which makes this idempotent. The header check now uses the sender instead of a captured variable. A test should load the same row several times, double-click it, and confirm OnItemAdded runs once. It should also confirm that double-clicking a header row adds nothing.